The monster state machine in MonsterManager switches on bare numbers such as 9006–9016, 9020, 9023 and 10101–10117. Nobody can tell which game or monster state a branch handles without looking up the table, and a renumbered constant would silently stop matching. Elsewhere the same class already calls SetMonsterState with named values like MONSTER_STATE_IDLE. The UI manager and the monster controllers have the same problem. I want every branch to name the state it handles, with no change in which states reach which code. Making it readable is the whole point.

GameProcess switches on t_nGameState. Ten literal game-state codes, from 9006 up to 9016 but skipping 9012, all run MonsterProcess. So do 9020 and 9023, in their own separate branches. MonsterProcess switches on g_nMonsterState using literals in the 10101–10117 range: blank, idle, create, move, the attack start/ing/end trio, remove, ing-remove, and the attacked start/ing pair. Yet the bodies of those same branches already call SetMonsterState with MONSTER_STATE_IDLE, MONSTER_STATE_BLANK and so on. The class inherits from _ConstData, so the names are clearly available. The case labels simply never used them. That mismatch is the whole problem: reading the code means translating numbers by hand, and the labels and the setters could drift apart.

I plan to replace each literal label with the matching constant and keep the branch set exactly as it is. I can match the numbers to names from how the codes are used. 10101 is the blank state, because its body immediately moves to idle. 10103 is create, 10106 is remove, 9020 is play, and 9023 is over-start. For the game-state run I'll pair each number with its name in order: select-stage start/ing/end, blank, intro start/ing, character-select start/ing, and map-select start/ing. I must still open _ConstData and confirm that every name has the exact value it replaces. Only then can I say the change alters nothing.

I could merge the GAME_STATE_PLAY and GAME_STATE_OVER_START branches into the big shared group, since all three just call MonsterProcess. I'll leave that alone. This pass should be a pure relabel, so anyone checking it only has to confirm that name equals number. I also need to keep 9012, which is probably GAME_STATE_INTRO_WAIT, out of the list, because today the monster logic does not run in that state.

C# only accepts case labels that are compile-time constants. If any of these names are static readonly fields rather than const, the build will fail and tell me. If two names share a value, the compiler will reject the duplicate labels, which is a useful free check. The same substitution belongs in the other switch statements that use these literals: UIManagerGameScene, ZombieController, SpringMonsterController, MoveMonsterController and MonsterArrayManager. Any other file still using raw codes needs a look too.

For verification, the first requirement is a clean compile, since that proves the names are constants and have no collisions. Beyond that, a small test should check that each state name equals the number it replaces in _ConstData. It should also drive GameProcess and MonsterProcess through a few states, for example create going to blank and remove going to idle, to show the transitions are unchanged. One more case should confirm that the intro-wait state still does not trigger monster processing.